When an HTTP call in the networking helpers returns a status other than OK, the method throws but leaves the response object open. That leaks connections and can stall later requests once the connection pool runs out. Failed responses should be released before the error reaches the caller.

Both request methods check `response.StatusCode != HttpStatusCode.OK`. When that check fails, they log the failure and throw a generic Exception that includes the url and status code. Nothing closes the response first. On the success path the response goes back to the caller, who presumably owns disposal. On the failure path the caller never gets the object, so nobody can ever dispose it, and the underlying connection probably stays held until finalization.

The smallest fix is to wrap the throw in a `using (response)` block in both places. The response is then disposed as the exception leaves the block. The message is built before disposal, so reading `StatusCode` stays valid. I'll keep the exception type and message text exactly as they are, since callers may match on them. A try/finally around the whole method would be wrong, because it would also dispose the response on the success path. A useful test sends a non-OK response and checks that the exception is thrown and the response has been disposed.